The filter criterion kinds are named inconsistently across the server search code. The same criterion turns up as Projekt_ID in one search, ProjektID in another and Projekt in a third, and likewise for the organisation, contact and invoice criteria and the date bounds. The customer-type cases have the same problem. This makes the search code hard to read. It also makes it easy for a caller to set a criterion under one spelling while the search reads it under another. All searches should use one agreed set of criterion names. Behaviour stays the same: every filter still applies exactly the condition it applies today.

This file builds the queries for activities, fees, fee orders, material entries and lump sums. Each search starts from the whole table. It reads optional criteria from pFilterkriterien through LiefereWert with a null default and adds a Where clause for each criterion that is present. The keys it reads are the FilterkriteriumArt members with the _ID suffix, such as Projekt_ID, Rechnung_ID, Konto_ID and Währung_ID. It also reads Datum_von and Datum_bis, and Verrechnungsstatus for the billing-state switch on material entries.

The rest of the domain layer has moved to a single naming scheme. The invoice-position search read OrganisationsID, KontaktID and RechnungID. The project search read ProjektID and Projektstatus. Both now read Organisation, Kontakt, Rechnung, Projekt and ProjektStatus. The customer-type cases OhneKundenDaten and KeinKunde both become Undefiniert. The criterion members are now named after the entity without a suffix, so the old names no longer exist and this file has to follow. I rename the keys it reads: Projekt, Organisation, Kontakt, Honorar, Rechnung, Honorarauftrag, Konto, Währung, Materialeintrag, Materialart and Mitarbeiter. The date bounds become DatumVon and DatumBis. The billing-state key becomes LeistungenVerrechnungsstatus, probably so it no longer shares its name with the Verrechnungsstatus type whose Konstanten the switch casts to.

I do this as a straight rename with no compatibility aliases. Leaving the old members in place as duplicates of the new ones would keep two spellings alive, and that split is the very thing causing the trouble. A rename breaks every place that still uses an old name, so the compiler finds every spot I miss. I leave the query bodies alone. The midnight truncation of the start date stays as it is, and so does the move of the end bound to the next midnight compared with <. The Any() on fee orders, the four-way organisation match and the switch with its default Egal also stay exactly as they are. Lump sums still read their ID from the Materialeintrag criterion, just under its new name. The other search file also qualifies FilterkriteriumArt with the full Common namespace, probably because the short Common prefix clashes with something there. This file already resolves the type unqualified, so it needs no such change.

Callers need checking. Any client code or service contract that fills Filterkriterien has to use the new names. If criteria ever cross the wire or get stored by member name or by numeric value, a rename or reordering could make the server quietly ignore a criterion instead of failing. The serialisation of FilterkriteriumArt therefore needs a look. Not every member was renamed: the payment search still reads Zahlung_ID, so I will not claim the suffix is gone everywhere.

The other search files and the enum change alongside this one. The remaining builders probably need the same rename, and the KundenTyp callers need the Undefiniert case. Whatever the enum ends up holding, every LiefereWert and FügeHinzu call has to agree with it.

Tests should show that nothing changes in behaviour. Setting Projekt narrows activities, fees, fee orders, material entries and lump sums as before. A DatumVon with a time of day still includes the whole start day, and an entry at 23:59 on the DatumBis day still matches. With no LeistungenVerrechnungsstatus set, no billing filter is applied. Setting NichtVerrechnet still keeps only entries without an invoice ID. A round trip that sets each renamed criterion on the client side and checks that the server applies it would catch any name mismatch.